The booking save code no longer matches the types it works with. The multiple-ticket booking mode is still written as letter codes ("Y", "D", "N") where a numeric mode is expected. The service-tax round-up setting is read through the form instance when it is not a per-form member. The booking path should build again and keep sending the same modes.

While filling the booking object, the present code sets tmS.MultiBook to a one-letter string. It uses "Y" when ChcMultipleTicket is checked and "D" when SyteVel.OS_AllowToFetchAllPaxDetail is on. "N" covers the remaining case. The code also reads CM_ServiceTaxRoundUp through this.ITS_ServiceTax. MultiBook is probably now numeric on the booking side, and ITS_ServiceTax is probably reachable without the instance. So I keep the same branches and map the codes one-to-one: "Y" becomes 1, "D" becomes 2, "N" becomes 0. I also drop the instance qualifier on ITS_ServiceTax.

I change the values only, not the branching, so the decisions stay exactly as they are today. Inside the outer OS_AllowToFetchAllPaxDetail branch, the else-if checks the same flag again. That means an unchecked box there always gives 2, and the 0 branch in that block is never reached. I still need to check that whatever reads MultiBook further on, such as the stored procedure, the report or the parameter building, expects 0, 1 and 2 and not letters. A test should pin down the mode in three cases: checked with the flag off, unchecked with the flag off, and unchecked with the flag on.